Several methods in the module lifetime code, covering domain unload, module load, and the lock helpers, store their key boolean in a local named just "flag". The comments then have to explain what that flag means in each place, and a reader moving between these methods has to keep remembering which meaning applies. I want each of these locals to carry a name that says what it records. The unload and load sequencing is subtle, so the code should explain itself. Behavior must stay exactly the same.

Right now every one of these methods keeps its key boolean in a local called flag, and the meaning changes from method to method. In both unload paths it holds whether Interlocked.Decrement on moduleCount reached zero, and it decides whether process cleanup runs after the app exit callback. In the load path it starts false and is set to true in the finally block, right after moduleCount is incremented. The catch blocks then use it to decide whether HandleUnloadFailure should undo a partial load. In the lock helper that calls Monitor.Enter, it records whether the lock object existed and Monitor.Enter was called. In TryExitLock it records whether Monitor.Exit was called. The comments around these spots mostly exist to explain what flag means in that one spot.

The fix is to rename each local to what it means: lastModule for the decrement result, countRaised for the load bookkeeping, entered and exited for the lock helpers. I considered pulling the shared decrement, exit callback and cleanup sequence into one helper. I'm not doing that. The two unload paths call different things: one calls _app_exit_callback directly and the other calls InvokeAppExitCallback. Merging them changes structure, not just readability. The load path also depends on setting the local inside a finally under PrepareConstrainedRegions, and I don't want to rearrange that. A plain rename keeps every assignment, order and condition as it is.

The edge cases are all about ordering, and none of it moves. The decrement still happens before the exit callback. countRaised still becomes true only after the increment inside the finally, so a failure before that point still skips HandleUnloadFailure. All these names are locals, so nothing outside the file is affected. A few comments still say "The flag records..." and "The flag reports...". They can stay as they are or be reworded later, since they still read correctly.

Because nothing changes at runtime, a test only needs to confirm the existing contract. The last module to unload runs process cleanup. An earlier unload doesn't. A failed load after the increment rolls the count back. The lock helpers return true only when a lock object exists.